The main window code relies on bare numbers where named values already exist. The default language is set with a literal 1, and the tab-index switch that syncs each data grid's "select all" checkbox uses 0 through 8. This makes the code hard to read and fragile if an enum is ever reordered. The smart-home config handler also reuses the plain config checkbox's variable name and doc comment, which is misleading. The behaviour must stay exactly as it is, but the intent of each value and handler should be clear from the code.

Right now the window sets `mainWindowViewModel.LanguageIndex = 1` before filling the dropdowns. The selection switch on `tabItemSelectedIndex` uses raw case labels from 0 to 8, and each label sends control to a per-tab "all checkbox" routine such as `AddresBookAllCheckBox` or `NameListAllCheckBox`. The per-tab comments on cases 0 to 6 and the names of the routines are the only things that say what each number means. The routines themselves already compare `tabItemSelectedIndex` against `(int)ResourceUpdateTypeEnum.SmartHomeConfigFile`, so the code mixes two conventions. The tab ordering therefore already lives in `ResourceUpdateTypeEnum`, and the switch should use it the same way.

I'll replace each case label with the matching `(int)ResourceUpdateTypeEnum` member: AddressBook, Logo, StartScreen, ScreenSaver, Wallpaper, Bell, ConfigFile, SmartHomeConfigFile and EuphonyNameList. For the language default I'll use `(int)LanguageTypeEnum.ZH_CN`, which the enum defines as 1, so behaviour is unchanged. The other option is to leave the numbers in place and rely on the comments. That keeps two sources of truth for the tab order, and nothing ties them together. Casting enum members gives compile-time constants, so they remain valid case labels.

The important edge case is that each enum member's integer value has to equal the old literal for its case. The existing comparison inside `SmartHomeConfigFileAllCheckBox` only works if SmartHomeConfigFile is 7, which points to the ordering matching. I still need to check the other eight values in the enum definition before relying on them. If any of them differ, the switch would call the wrong routine without any error. In `SmartHomeConfigFileAllCheckBox` I'll rename the local from `ConfigFileAllCheckBox` to `SmartHomeConfigFileAllCheckBox` and correct the summary comment. The old name shadowed the sibling method of the same name and implied the handler was about the plain config tab. In a method named `SmartHomeConfigFileAllCheckBox`, a local with the same name is legal and only shadows the method inside that body.

The same cleanup runs through nearby code. The misnamed `setProgressMaximumgress` becomes `setProgressMaximum`, so its callers must be updated. The enum members `H_S22` and `RU_RU` become `H_OS22` and `ES_ES` to match their descriptions, so any references to those names need to follow. An unused `System.Timers` using is removed, and `UpgradeTypeName` uses `EnumHelper<DescriptionAttribute>` without the global qualifier, which needs a check that it still resolves. For tests, I want to confirm that every tab index still reaches the same checkbox routine as before, and that the default language still selects Simplified Chinese.